The localized strings class still exposes two entries, the "Pen" notification title and the "Ungroup" quick-access label, that the app probably no longer displays. They should be dropped so the generated accessors match the resource file, and the string table carries nothing dead.

The strongly typed resources class in Paper.Resources.i18n has static properties, PenNotification_Title and QuickAccessBar_Ungroup. Each one looks up its key through ResourceManager.GetString with resourceCulture. This class is generated from the .resx, so these accessors are probably here only because the entries remain in the resource file. Editing the designer class by hand would be undone on the next regeneration. The right move is to delete both keys from the base .resx and from any culture-specific .resx files, then regenerate the class so the two properties go away.

Before I delete them, I need to search the project for any remaining references, including XAML bindings. Static references would then fail to compile, but a string-keyed lookup would only return null at runtime. A build is the main check. A small test that every key in the base resource exists in each translation would also catch leftover or orphaned keys.